Moving an adventure character off the edge of the map, for example from the start tile of Meadow to y = -1, makes the server drop the connection with an "out of bounds" fatal error. Such a move should be rejected like any other illegal move: the client gets an ordinary failure, stays connected, and keeps its position.

Today the move handler checks that the target is adjacent and then calls GetTile(target) before checking IsWalkable. A tile just past the map edge passes the adjacency check, so GetTile is reached with coordinates off the map. Judging by the test, that lookup fails with an "out of bounds" error that ends up as a FatalFail and drops the session, rather than as the IllegalActionException that other bad moves raise. I could bounds-check inside GetTile, but I'd rather ask entity.map.IsOnMap(target) first and treat an off-map target as a missing tile. It then falls into the same "non walkable tile" rejection, so there is one rejection path and no new error text.

The existing edge test currently expects FatalFail, then reconnects and signs in again to check the position. It should now assert that moving to (0, -1) gives "Fail" on the same connection, and that AdventureData still reports the position as (0, 0).